The AnimationComponent script works, but it is hard to read and maintain. Every access to transform or GetComponent goes through a needless cast to UnityEngine.Component. The switch in Attack casts plain integer literals to int. The "Animator not found!" error message is built through a call into the Boo.Lang.Runtime helper library instead of ordinary string concatenation. I want the file rewritten as plain, idiomatic C# that anyone on the team can follow and that leans less on that runtime library. Runtime behaviour, including the logged message and the sprite mirroring, must stay exactly the same.

In Awake, the component looks up its Animator with GetComponent(typeof(UnityEngine.Animator)) and logs an error if none is found. It also records transform.localScale.x as initialScaleX. The direction-handling code later sets localScale.x to plus or minus that value, depending on the SpriteInvertMode and the KnightDirection. Attack maps attack numbers 0, 1 and 2 onto attack, attackComboMid and attackComboLast. All of this works. The trouble is that it is written awkwardly. Every access to transform or GetComponent is wrapped in ((UnityEngine.Component)this), the case labels read (int)0, and the message is built with Boo.Lang.Runtime.RuntimeServices.op_Addition. It is unclear why the file was written this way, but none of it is needed in C#.

The class derives from UnityEngine.MonoBehaviour, which itself derives from Component. So this.transform and this.GetComponent resolve to the same members the cast reaches, unless AnimationComponent or a subclass hides them with its own transform or GetComponent. I still need to search for that before dropping the casts. The integer casts on constant case labels have no effect at all. The concatenation of COMPONENT_NAME and the literal should give the same string with the C# + operator. That holds as long as COMPONENT_NAME is a string, which it probably is. The runtime helper's handling of a null operand is probably equivalent too, since C# treats null as empty in string concatenation.

I keep the change mechanical on purpose. The code suggests other options, such as switching to the generic GetComponent<Animator>(), caching transform in a field, or folding the three near-identical scale blocks into one helper. Each of those would change the structure, not just the spelling, and would make the rewrite harder to check line by line for equal behaviour. So I leave the typeof lookup and its cast to Animator as they are. The branching over NO, RIGHT and LEFT stays untouched, and so do the assignments of animationLeft and animationRight. Only the redundant syntax goes. A structural cleanup can follow separately once this is verified.

This removes the file's only use of Boo.Lang.Runtime that I am touching. That does not mean the assembly reference can go. Other scripts may still call RuntimeServices, so I need to check them before dropping the reference from the project. The default branch of the switch and the rest of the method bodies are unchanged. The comment about initialScaleX being captured once at Awake still holds, because the capture itself is the same.

A test should pin the observable behaviour. First, when no Animator is attached, Awake logs exactly COMPONENT_NAME followed by "Animator not found!". Second, initialScaleX equals the starting localScale.x. Third, for each SpriteInvertMode and direction pair, the resulting localScale.x is the expected plus or minus initialScaleX, and the expected left or right controller is assigned. Finally, Attack(0), Attack(1) and Attack(2) select attack, attackComboMid and attackComboLast respectively.